The settings window and the rate-us window have no test coverage. The tests should check that choosing a language switches and saves it and moves the highlight, that the privacy and help links open the right addresses, and that debug-only controls appear only in debug mode. For the rate-us window, rating should open the store and close the window, "don't ask" should mark the game as rated, and the "having fun" variant should pay its share reward only after a share succeeds. The test scene builder also needs a way to set fields on a component before it wakes.

The scene-building helper `Build<T>` creates an inactive GameObject and adds the component. It fills every empty object or component field three levels deep and then activates the object, so the component wakes with everything populated. Its only option today is an optional parent `Transform`. Nothing lets a test set a field the component reads while waking, and that blocks testing the rate-us window. `RateUsWindow` probably decides its layout from `rateType` and uses `rateStars` and `CFX_EffectPrefab` when it wakes or is enabled. `Fill` can't guess an enum value or build a working stars array, so those have to be set by the test between filling and activation.

I'll change the parameter from a parent transform to an optional `Action<T>` callback. It runs after `Fill` and before `SetActive(true)`. I don't think anything needs a parent, but before I drop it I still need to check the other callers in this file and confirm none of them passes one. I could instead add a second builder that returns the object inactive and leave activation to the caller. That would spread the activate step across tests and make it easy to forget. A callback keeps the single entry point and the "wakes once filled" contract in one place.

For settings, a small helper creates a GameObject tagged `homeController` carrying a `HomeController`, because the window probably looks it up by tag. It then builds the window and gives it a `tk2dSpriteCollectionData`. That assignment happens after waking, since the window probably only needs it later. Last, it runs the host for two frames so any delayed setup finishes. The language test starts from "en". It asserts two language entries and that only the current one has an active `highlight` child. After clicking "cs" it checks the current language, the stored "Language" key and the moved highlight. It then clicks the privacy-policy item and sends the help message, and checks the two opened URLs in order. Finally it shows that the debug text and the Facebook share button are hidden by default, and that they and the invite button are visible with `debugMode` on. The flag has to be reset in a `finally`, or it would leak into other tests.

For rate-us, a helper builds with the callback, sets the type, one star sprite and the effect prefab, and returns the window through `Shown`. The "request" test clicks rate, runs thirty frames, and expects exactly the store URL, the window hidden and the game still not rated. Reshowing the window and pressing "don't ask" then has to set `GameRated`.

The "having fun" test needs state that qualifies for the share offer: a shown counter, a last big win, and machine info. It asserts the share group is visible while the rate and video buttons are hidden, and that the reward text reads "+2,000". The important edge case is a failed share. A share click bumps `ShareFCBCounter`, and ending the dialog with no post id must re-enable the button and leave credits at 5000. Only a second share that ends with a post id raises credits to 7000. After that the window should close on its own within 120 frames.

These tests pin down behaviour, not implementation: persisted language, opened URLs, credit balances, and window visibility. Regressions in those places are what players would notice.